Disposing the Explorers event provider calls this.Finalize() directly and then suppresses finalization. Dispose should instead do the cleanup itself: unadvise every remaining event sink and release the COM connection point, so Outlook event subscriptions are released predictably when callers dispose.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling Finalize explicitly is not legal C#, so this probably fails to compile. Even if it did, it ties deterministic teardown to finalizer semantics. What I actually need is the cleanup the finalizer exists for: under a lock on this, if m_ConnectionPoint is still non-null, call Unadvise on each ExplorersEvents_SinkHelper's m_dwCookie in m_aEventSinkHelpers. Then call Marshal.ReleaseComObject on the connection point and null both fields. Then suppress finalization.

I take the lock with Monitor.Enter(this, ref lockTaken) and exit in a finally only when lockTaken is set, so a failed enter never exits a lock it doesn't hold. The null check makes a second Dispose a no-op. I read the helper count once before looping. A test should pin down that disposing twice does not throw and that every sink is unadvised exactly once.